Three corner cases in the cutter's forms misbehave. When a layer's bevel tool is an emboss tool with no tool number, the tool change form should open on tool 1, the first emboss cartridge, with that box ticked. When the advanced outside cut form is opened on a zone whose outside cut is off, picking a trim should switch the outside cut on in shared edge mode. In the cut preview, after setting three sheets, lowering the mat count below what one sheet holds should leave one sheet of exactly that many mats. Operators otherwise get the wrong tool, a trim that does nothing, or miscounted sheets.

I am tracing three separate paths in the cutter UI. frmToolChange is built from a FlexLayerSetup, and the case to handle is BevelTool set to ToolType.Emboss with no tool number. The first emboss cartridge is the cb45 check box, so an unnumbered emboss tool should land there rather than leave every box clear. frmAdvancedOutside takes a ZoneState. When its OutsideMode is OutsideCutMode.Off, choosing a trim in cbTrim probably has no outside cut to attach to. I would rather have the form move cbMode to SharedEdge when a trim is picked than disable the trim list, because a trim only makes sense with some outside cut, and the shared edge is the natural default for it.

The sheet count is the subtle one. In frmCutPreview, edNumMats and edSheetCount probably update each other. Once three sheets are set, the mat count is rose to fill them. Then typing a mat count smaller than one sheet holds probably keeps the sheet count at three, or rewrites the mats back up. The wanted rule is that fewer mats than a single sheet carries means one sheet holding that exact number, the same as if the user had started from one sheet. I will check the order of the two value-changed handlers so that fixing one does not bounce the other back, and I will make sure the mats value the user typed is not overwritten.

The tests pin down each outcome through the forms' private controls. The tool change form is shown with an unnumbered emboss tool, and cb45 must be checked. The outside form is built on LeftZone with the outside cut off, cbTrim goes to index 1, and cbMode must read SharedEdge. For the preview, I open rose.wzx, set three sheets, and confirm the mats rose above six so the starting state is real. I then set two mats and expect one sheet and still two mats. The preview is a singleton, so the test closes it in a finally block.